Players can see a parliament hero's squad, but they cannot see what each squad level gives or whether that level is currently in effect. We need a way to show, per squad level, the benefits it grants. A level should be marked green when enough of the squad's heroes are appointed with the required stars, and white otherwise. Levels that require nothing should never count as active. Without this, players cannot tell what building out a squad is worth or how far along they are.

Today HeroCardUtils covers star upgrades and appointing, but it has no notion of squad levels. ParliamentSuitGroupInfo exposes three parallel arrays: AllSuitRequirement, AllSuitStarRequirement and AllSuitBenefit. The new squad popup, and probably other hero screens, need two things from them: a yes/no on whether a given 0-based level is in effect, and a way to fill one HeroBookBenefitItem line for a level. I'm putting both in HeroCardUtils so the popup and any other caller share a single definition of "activated" rather than each recounting heroes.

For activation, I go through DB_LegendCard.GetLegendCardListAssign(), which should be the appointed cards only. I count a card when its HeroInfo exists, its heroSuitGroup equals the group's internalId, and its Star is at least the level's star requirement. The level is active when that count reaches the required number. A level with a required count or star value of zero or less is treated as unused config and returns false, so an empty level never shows green. The popup skips such levels anyway.

For the text, I join each benefit pair from GetBenefitsPairs(false) as a name followed by a value, one per line. If propertyDefinition is missing I fall back to the raw internal ID and value instead of throwing. Tests should pin down several cases: an appointed 3-star and a 1-star hero activate level 1 but not level 2 in the described fixture, an owned but unappointed hero does not count, and an all-zero level stays inactive and white.